When saving a time zone's door option for a device, the configuration is written to every door and weekday without first checking whether it conflicts with existing door-option settings. A conflicting setting should make the save fail and write nothing.

Right now the method copies model.DoorOption onto mod, converts TimeZoneStart and TimeZoneEnd to sdate1 and edate1, and then goes straight into the nested loop over doors and WeekDays to apply the settings. Nothing checks first whether this door option and time range clash with existing data. A conflict may therefore be found partway through the loop, or never, and the device can end up half-configured.

I want a separate validation pass before any writes. For each entry in WeekDays I call CheckDataDoorOption with deviceId, the door option as an int, the weekday, mod.TimeZoneID and the two dates, and I return false on the first failure. The loop runs per weekday rather than per door, probably because the check is scoped to the device. The ref msg argument gets filled by the check, but this method does not pass it back to the caller yet. That may need a look. Tests should show that a conflict on any single weekday returns false and leaves no door touched, and that a clean case still writes to every door and weekday.